The SFTP storage device misreports what happens. A folder it creates gets no modified time, and the folder info handed back still describes the state before it was created. When a file lookup fails, the real cause is thrown away, so a dropped connection looks the same as a missing file. Many unrelated SSH errors are also labelled "not found". Sync decisions rest on these answers, so they need to be accurate.

In the branch that creates a directory, the code calls `modifiedDateTime.ToUniversalTime()` and throws the result away, so it does nothing. It then calls `_sftpClient.CreateDirectory(dirPath)` and returns the `dirObject` it fetched earlier. I will set the last write time in UTC on the new directory with `SetLastWriteDateTimeUtc`, then fetch `dirObject` again with `GetDirObjectInfo(pathName)` so the caller gets the directory that now exists.

In the file lookup, `GetFileObjectInfo` returns an error code, and the code ignores it. The null-wrapping `SFTPStorageDeviceFileInfo` then always reports ItemNotFound. That constructor needs a new trailing error-code parameter. It defaults to ItemNotFound, so its other callers keep their current behaviour. I will pass the listing's code through, and map None to ItemNotFound, because None with a null file means the file simply is not there.

`ExceptionToErrorCode` marks something as missing by masking `HResult` to its low 24 bits and comparing with 0x131500. That value is probably the generic HResult shared by many exception types, so permission, I/O and protocol failures likely come out as ItemNotFound as well. Testing for `SftpPathNotFoundException` names the case exactly. Everything else still becomes UnhandledException, and disconnects are still found first.

Tests should check the following. `SftpPathNotFoundException` maps to ItemNotFound. A plain `Exception` maps to UnhandledException. `SshConnectionException` maps to DeviceHasDisconnected. A failed file listing carries its own code rather than ItemNotFound. A newly created directory has the requested modified time, and the returned info reports it as existing.